When a receipt reprints from the sale detail, the success line is styled as a hint, as if it were advice. It should read as plain information. The reprint call also has to keep compiling now that the receipt builder names its edited-slip argument differently.

The reprint path builds the receipt from the corrected sale when the sale was edited, or from the sale itself otherwise. It passes the edited state to ReceiptBuilder.Build as the named argument isReproduction. It then prints the receipt and sets Message and MessageKind: Problem on failure, Hint on success. "Printed the receipt of … again." is a report of what happened, not guidance, so Info is the kind that fits. The failure branch stays Problem, because the F7 retry wording already tells the cashier what to do. Other screens are probably getting the same clean-up, so PaymentMessageKind.Info still needs a look to confirm it exists and renders as neutral.

The builder's parameter is now called edited, which states what the flag means. It governs the EDITED mark and the E on the slip's number. A named argument with the old name no longer compiles, so I keep the named form and only rename it. That way the boolean keeps its meaning at the call site instead of becoming a bare true or false. Other callers of ReceiptBuilder.Build probably need the same rename. A test should pin down three things. Reprinting an edited sale still yields the EDITED slip with the E number. A successful print sets MessageKind to Info. A failed print still sets Problem with the F7 message.